The shift list search in the reception screen runs its query in a background load, and it clears the bound ShiftList collection from that worker thread. This can fault or corrupt the view binding. The search should just show the new results without touching the bound collection off the UI thread.

The filtered search builds a THShift with the begin and end dates, calls ShiftList.Clear(), fetches a page through ServiceConnect.HotelConnect.SearchHShiftPage, and then assigns Page.List to ShiftList. The comment beside it already says this runs inside the background load, on an ObservableCollection bound to the view. Changing a bound collection's contents from a non-UI thread is a common cause of cross-thread exceptions from the collection view. The Clear is also redundant, because ShiftList is reassigned right after the page is fetched anyway.

So I will just drop the Clear and leave a short note that the list is replaced rather than cleared. I could marshal the Clear onto the dispatcher instead, but there is no point in dispatching a call whose effect is overwritten as soon as the page comes back. Whether assigning ShiftList from the worker is safe depends on how the property raises its change notification, and that still needs a look. A test should run a date-filtered search and check that the new page shows up with no threading exception.